The routing seasonal-restriction DTO still exposes its area and region values as MtoArea and MtoRegion. The rest of the code now knows these columns (JALROTOR_AREA and its region partner) as JalrotorArea and JalrotorRegion, so the DTO no longer lines up with the record it is built from or with the callers that use the new names. It should use the Jalrotor names in code. The routing service's clients must not notice any change: the serialized member names must still be MtoArea and MtoRegion, and the encrypted "##"-separated string form must keep its current field order.

Today the DTO's copy constructor reads MtoArea and MtoRegion from the mcsPermitSeasonalRestrictions object it is given. It exposes them through two public properties of the same names, each marked with a bare DataMemberAttribute and backed by the fields mtoArea and mtoRegion. The same two properties feed the encrypted string builder, which trims them, turns null into an empty string and joins the values with "##". They are also filled again by the parser that walks the split strings with an index. Because the attributes carry no Name, the wire names are simply the property names.

What is needed is to rename the concept in code without breaking anything that reads the DTO from outside. The source object is probably already exposing JalrotorArea and JalrotorRegion. I'll check that, because the constructor will read those names. The DataContract names are what clients bind to, so they have to stay MtoArea and MtoRegion.

I could leave MtoArea and MtoRegion in place and add Jalrotor alias properties beside them. That would double the members. The aliases would also need to be kept out of the contract, or the payload would carry each value twice. Renaming the properties and pinning the old names through DataMemberAttribute(Name = "MtoArea") and (Name = "MtoRegion") gives one property per value and an unchanged contract. I'll add a short comment so the gap between the code name and the wire name is not "fixed" later by mistake. The backing fields mtoArea and mtoRegion can keep their names. They are private and invisible to serialization, since the attributes sit on the properties.

The encrypted string format matters. Both the builder and the parser depend on position, so the two renamed values must stay exactly between Lrb and Objectid in both methods. Their null-to-empty and Trim handling must stay as it is. If I reordered anything, strings produced before the change would be read into the wrong fields. Any other code that reads or sets the DTO's MtoArea or MtoRegion in C# will stop compiling. I need to find those uses and move them to the new names. Reflection or binding by property-name string would fail silently instead, so I'll search for those string literals too.

A test should serialize an instance with DataContractSerializer and check that the elements are still named MtoArea and MtoRegion and hold the expected values. It should also deserialize such a payload back into JalrotorArea and JalrotorRegion. A second test should round-trip the encrypted string form and confirm every field lands in its place, including null area and region values coming back as empty strings. A third should check that the copy constructor carries both values over from the source object.